The private read-only wrapper in the TypeStringDictionary collections code goes by the opaque name ST. It is unclear what it is unless you read its doc comment. We want it renamed to something descriptive, so readers, stack traces and debugger views show plainly that it is a read-only view of a TypeStringDictionary. Behavior must stay unchanged.

Today a static helper wraps a collection's _data holder in a new ST, so the result tracks later changes made through the original. ST is a private sealed subclass of TypeStringDictionary. Every virtual mutator is overridden to throw NotSupportedException, and Clone rewraps the cloned data in a new ST so that a clone of a read-only list stays read-only. The only problem is the name. ST says nothing, and it is easy to confuse with the FT type next to it. I'm renaming it to ReadOnlyTypeStringDictionary, which matches its doc comment and the usual ReadOnly-prefix pattern for such wrappers.

The class is private and sealed, so the only references are inside this file. That means the class declaration, its constructor, the factory's return, and the construction inside Clone. No public surface changes. Nothing should rely on the type name by reflection, though that is probably worth a quick search. Existing tests should still pass. Useful ones would check that the wrapper throws on Insert and reflects changes to the source, and that Clone stays read-only.